When a saved world is loaded again, the hotbar does not come back with the slot the player had selected when they left. The player's hand ends up on a different slot and the hotbar frame does not point at the saved one. A loaded world should restore the hand slot it was left with, and the hotbar should frame only that slot.

On join, ProcessEventServiceOnJoinMapSucceeded fills the hotbar from playerInfo.hotbar and then runs the base join handling. It never uses playerInfo.hand_slot, so the selection from the server is dropped. There is a second reset too. After the first chunks are built, MapControllerOnInitialBuildChunksCompleted calls PlayerController.Initialize(true). Those defaults put the hand back on the first slot. So I need two things. First, select the saved slot at join time through InventoryController.SetCurrentInventorySlot(hand_slot, true), the same route a hotbar click takes. Second, read PlayerController.CurrentItemSlot before Initialize and restore it afterwards with InitializeCurrentItem. I'd rather keep that order than move the slot selection to after Initialize, because the join is where the value comes from.

The HUD may also not exist yet when the slot is set. So in HUDControllerOnReady I call UpdateHotBar with CurrentItemSlot once the HUD is up, which makes the frame follow the hand. I still need to check whether a hand_slot outside the hotbar range can come in, and what SetCurrentInventorySlot does with it. The test should create a creative world, tap the fourth hotbar slot (0003), leave, load again, and then assert that exactly one slot shows a FrameSprite and that it is 0003.